The butterfly behaviour script is hard to read. It has an empty public constructor that does nothing. Every method sets up a local `VRAI = true` and compares each boolean field against it, including `Start`, both trigger callbacks and `Update`. The conditions end up cluttered, the start and landing logic is hard to follow, and it reads differently from the rest of the project, which is being cleaned up the same way. I want the script to read as plain, idiomatic C#. The butterfly's behaviour must not change at all, because scenes depend on its exact timing and triggers.

Right now PapillonAI declares an empty public constructor. Start, OnTriggerEnter, OnTriggerStay and Update each begin by declaring a local bool VRAI set to true. Every flag check is then written as a comparison with it: ModeDepartRetardateurSeRepose == VRAI, DetectionDePresenceEnvol == VRAI && CycleOK == VRAI, Loop == VRAI && EnVol == VRAI, and so on. Mixed into the same expressions are negations like !CycleOK, !Loop and !EnVol3, which never went through VRAI. So each condition uses two styles side by side, and the reader has to keep confirming that VRAI is really just true.

Comparing a bool with a local that always holds true gives the same result as the bool itself. So I can use the field directly and drop the local in all four methods. That keeps the control flow exactly as it is. The yield order in Start stays the same: rest after AttenteEnSecondesAvantRepos, then take off after AttenteEnSecondesAvantEnvol, then the late VitesseAnimation assignment on the Vole clip. The docs and comments describe these timings, and none of them change. In Update, the six conditions keep their operand order. Short-circuit evaluation and the IsPlaying("Vole") calls happen just as before. I don't want to reorder or merge any of the checks, even though some look alike. The two Loop branches differ on EnVol versus !EnVol3, and the landing branches depend on Porte and Porte2 separately.

I could have turned VRAI into a shared constant or a field to cut the repetition. That would keep the noise and add state to the class. A plain boolean test is simpler and matches how the negated flags are already written. For the constructor, Unity builds MonoBehaviours itself. An empty public parameterless constructor is what C# supplies implicitly when no other constructor exists. So removing it changes nothing, as long as no other constructor gets added later. I'm not going to touch the serialized field names or types, the public virtual signatures, or the coroutine bodies. Scenes and prefabs probably serialize these fields, and renaming them would break that data.

Edge cases are few, because each rewrite gives the same value for every input. The one thing worth checking is that every `== VRAI` in the four methods has been rewritten and nothing still refers to VRAI. A leftover reference would fail to compile, so the compiler catches it. I also need to make sure I don't accidentally flip a condition, for example writing !EnVol where EnVol was meant, in a line that already mixes plain and negated flags.

The sibling scripts are getting the same treatment. Their empty constructors go, and redundant temporaries and casts are removed. WaveScroller passes its vector straight to SetVector, ESSAISPERF's recursive visibility helper uses foreach over child transforms, Rotator drops the float casts, and PierreDeFoyer inlines its button label. Nothing else in this file needs to change with it. Other code that reads these fields or calls Cycle2, TempsAvantRepos1 or TempsAvantRepos2 is unaffected, because names and signatures stay the same.

A test should fix the observable sequence. With both delay modes on at the defaults, the butterfly rests at 1 s and takes off at 2 s. A trigger enter or stay restarts Vole only when DetectionDePresenceEnvol and CycleOK are both set. While Loop is on, Vole replays whenever it ends. When Loop is off, landing waits for the current clip to finish before TempsAvantRepos2 or Cycle2 run. The Cycle and TempsAvantRepos1 coroutines should each start once, not every frame, because EnVol3 and EnVol2 are cleared when they start.